When the background action run by this modal view model throws, the exception escapes an async void handler, the busy indicator stays on, and the modal never closes. The modal should close and clear its busy state even if the action fails, and the failure should be logged.

Right now OnLoadedAsync is async void and awaits DoActionAsync. DoActionAsync sets IsBusy to true, runs _action through Task.Run, and only afterwards sets IsBusy to false and calls OnClosedRequest. If _action throws, the awaited Task.Run rethrows. Both the reset and the close are skipped. The exception then comes out of an async void method, where nothing can catch it, and that probably brings the app down or at best leaves a stuck spinner behind an open modal.

I'm moving the IsBusy reset and OnClosedRequest into a finally block so they run whatever the outcome. That isn't enough by itself, because the exception would still leave the async void method. So I'm also wrapping the await in OnLoadedAsync in a try/catch that logs through Logger.WriteLineError. That's why I need the Alsaren.IUS.Common.Log import. Catching only in OnLoadedAsync would stop the crash but still skip the cleanup, which is why I want both. A test should make _action throw and then check three things: IsBusy ends false, the close request fires exactly once, and no exception escapes.